Copying sprite icons out of unreadable textures leaves the wrong render target active afterwards. After each copy, RenderTexture.active should be back to whatever it was before the copy started, not the temporary copy target that then gets released. A stale or released active target can upset later rendering or readbacks. The same copy routine appears in several places in this file and in other files, and all of them need fixing.

Each of the three sprite-copy blocks here gets a temporary render texture with RenderTexture.GetTemporary and calls Graphics.Blit(source.texture, copy). Only then does it store RenderTexture.active in previous. Graphics.Blit makes its destination the active render target, so previous already holds copy rather than the caller's target. The code then sets active to copy and does ReadPixels on the sprite rect. It probably puts previous back and releases the temporary afterwards. If so, the restore just reactivates the temporary that is about to be released, and the real original target is lost.

The fix is to read RenderTexture.active before the Blit. Then previous really holds the caller's target, and the later restore works without being changed. Setting active to copy after the Blit is now redundant, but I leave it in because ReadPixels depends on it and it makes that dependency clear. The same copy-then-read routine appears in other files, in ImmersiveTrader, ImmersiveTrader.Roots and ObriNia.Crafting, and they need the same reordering. A test should set a known render texture as active, run each copy path, and check that RenderTexture.active is that same texture afterwards. It should also check that the pixels read back still match the sprite.